The message dispatch switch in the external bridge matches incoming message codes against bare numbers such as 200, 250 and 700, with only trailing comments to say what each one means. Make these cases refer to the named incoming message types, so that the switch reads clearly and stays correct if the codes change.

The switch on myMessageCode currently handles FormCommunicator.HELLO by name, but the other cases are the literals 200, 250, 275, 300, 500 and 700. Comments like WellBore, Folder and Log are the only hint of what they stand for. All of these cases fall into the same branch, which reads an Int32 payload from copyDataMessage.LParam. If a code is renumbered, the switch quietly stops matching it, so the literals are fragile. I want each case to name its IncomingType member instead: SEND_PROJECT_DETAILS, SEND_PICK_FOLDER_LIST, SEND_LOG_LIST, SEND_WELL_LIST, SEND_SURFACE_LIST and SEND_WELLPATH_DATA.

myMessageCode is probably an int, so I cast each enum member to System.Int32 to keep the case labels constant and of the same type. I still need to check that each member's value equals the literal it replaces, especially the pairing of 200 with SEND_PROJECT_DETAILS, since that case's comment says WellBore. A test should send each of the six codes and confirm the payload branch still runs.